Across the gameplay scripts, small pieces of code are written in roundabout ways that make them harder to read. Sound muting uses `IsAudioEnabled ? false : true`. Throwaway temporaries such as `tmp` and `newGO_0` stand in for values that could be used directly or given a meaningful name. I want these spots cleaned up for readability, with no change in game behaviour, so future edits are less error-prone.

In WeaponsController, three bullet-firing paths set `audio.mute = settings.IsAudioEnabled ? false : true`. That is simply the negation of `settings.IsAudioEnabled`, so writing `!settings.IsAudioEnabled` gives the same value and reads as intent. The shoot-light block copies `player.transform.position.y` into a local `shootLightPositionY` that is used only once, then assigns it to `shootLightPosition.y`. I can assign the player's y directly. The Spanish comment explaining why the light is lowered to player height stays as it is. Both edits are pure expression rewrites with no ordering change, since the player position is read at the same point either way.

The same patterns show up in the other behaviour scripts, so I'm sweeping them in the same pass. HummerBehaviour, TankBehaviour and ShellBehaviour have the ternary mutes. TankBehaviour and HummerBehaviour use single-use alpha locals. BZBulletController has `tmp` and the `newGO_0`/`newGO_1` names, which become `smokeRotation`, `explosion` and `explosionSmoke`. ShellBehaviour's `(... > -1f) != true` becomes a plain negation. I'm keeping that as `!(y > -1f)` rather than rewriting it to `y <= -1f`, since the two differ for NaN and I don't want even that edge case to shift. No automated test is needed for this. The thing to check is that muted bullets, explosions and shell sounds stay muted when audio is disabled and audible when it is enabled.